Writing to a path below the model name, for example "Data/GameInformation/RealTime/Push", into an empty data container should work. Today the first write replaces the whole tree and ignores every segment after the first. Writes to object keys that don't exist yet also fail. Pulls and pushes that target sub-paths need both to work.

Right now, when root is null, the first write takes splitter.Results[0] as modelName and parses the value as JSON text for the whole tree. Any deeper segments are silently dropped. So if the first thing to arrive is a review push to a nested path, it lands at the root, or fails if the text isn't a full document. The walk to the parent node also indexes current[key] directly for every intermediate segment. When a key isn't there yet, that probably throws or yields nothing I can descend into.

My fix: when root is null and the path has more than one segment, I set modelName and start root as an empty JsonData, then fall through to the normal walk. A bare model-name write keeps its current whole-tree behaviour. During the walk, a non-numeric segment that current.Keys lacks gets a fresh JsonData. Numeric segments are still read as array indices and are not created, because inventing array slots seems wrong. A test should write a nested path into an empty container and read it back, and also check that a model-name-only first write still replaces the tree.